The only test for the selectable button sits in the slip tests. It builds its own scene by hand and checks only that one tap sends one message. Nothing checks that a selected button stops sending. Cover both behaviours alongside the other button tests, using the shared scene setup.

Right now SelectableButtonClickSendsOneMessage builds everything itself. It creates the UICamera with an orthographic Camera, a Receiver target, and a SelectableBTN on a UISprite with str_Command "Hit". It then taps once and asserts one hit. That duplicates what the button tests already get from their Scene<T>(animType) helper, which probably creates the same camera, target and "BTN" object. It also sits in a class about slipping and steering. I'm moving it into the button tests and deleting the old one instead of keeping two copies.

The new test uses Scene<SelectableBTN> with TOUCH_BOUNCE and taps once, expecting target.hits to be 1. It then calls ToggleSelected(true), taps again, and expects hits to still be 1. That proves a selected button swallows clicks rather than resending its command. It should pin down both the exactly-once count and the no-send-while-selected rule. The old test's initial "wait 0.1" is probably unneeded if Scene settles things, but that's worth checking.